Window calls in the recharge dialog and elsewhere identify windows either by bare numbers such as 480 or 150, or by casting the window ID enum to int. Nothing stops a wrong or mistyped number from compiling. The window manager's get, show and close calls should accept the window ID enum directly. That makes every call site readable, and passing a raw number becomes a compile error.

In RechargeDialogEvent, every call to WndMgr casts its argument, for example GetWnd((int)WndID.WND_ID_RECHARGEDIALOG) and ShowWnd((int)WndID.WND_ID_RECHARGE). That is because GetWnd, ShowWnd and CloseWnd take an int. Other event classes skip the enum and pass literals such as 480, 130 or 490. The int parameter is the real cause: it accepts any number, so the enum becomes optional and magic numbers spread. I want to change those WndMgr methods to take WndID and drop the casts here. I am not adding an enum overload beside the int one, because the int overload would let the literals keep compiling and the cleanup would never finish. Helpers that pass a "return to" window, such as RecruitWnd.ShowWnd and showSoulWnd, probably need the same parameter change.

With the int overloads gone, the compiler will flag every remaining call, so I will convert each file that calls these methods. For the literal sites I have to pick the enum member whose value equals the old number. For example, 480 should become WND_ID_RECHARGE and 490 should become WND_ID_RECHARGEDIALOG, and I will confirm each pairing against the WndID definition. Runtime behaviour should not change, because the same numeric IDs reach the manager. A test should open the recharge dialog, then close it through OnCloseBtnClick, and then open the recharge window from it. Both should still resolve the same windows as before.